The print type enumeration is being renamed so its member names say plainly what each one does. The catch-all default member and the PDF-export member are being replaced with clearer names. The desktop print manager still refers to the old members, so it no longer matches the enum. Print, saved-design PDF export and report PDF export must keep behaving exactly as they do now.

Right now `Print()` calls `PrintDirect` with `PrintType.Default`. Both `ExportSavedDesignPDF` and `PrintSavedDesignReport` pass `PrintType.ExportPDF`. The enum is moving to `PrintType.Print` and `PrintType.PDF`, so these three call sites have to follow. The plain print path uses `Print`, and both export paths use `PDF`. Nothing else in these calls changes. The fourth argument stays `false` for the PDF exports and stays `isPrintPending` for `Print()`. The report path still returns the boolean from `PrintDirect` and still passes `reportName`.

This is a rename, not a change in meaning. I need to check that `Print` really takes the place of what `Default` meant inside `PrintDirect` and in any switch on the type, and is not a separate case. If `Default` was a fallback that other code still relies on, switching to `Print` could send the call down a different branch. Other methods, such as the `PrintSavedDesignAsync` overloads, receive a `printType` from their callers, so those callers probably need updating as well. A test should pin down that `Print()` still prints directly and that both PDF entry points still produce a PDF, with the report variant returning the export result.